When the full validation pass runs on the credit transfer and credit payment date fields (the day, month and year drop-downs on lines 9, 11, 14, 19, 24, 29, 34, 39, 44 and 49), a date that failed is flagged with coloured boxes and an error icon. If the user then corrects the date or clears it completely, the next full check does not remove those marks. The form keeps showing errors that are no longer there. Each date group should be judged fresh on every full check, and a valid or empty date should look clean.

The full-form check runs when `strCheckName` is "ALL" and walks through ten date groups. Each group has a day, month and year combo, such as `cboF3800ATransfrTaxendDay`, `...Mon` and `...Yr`. A group only enters its validation block when at least one of the three combos has a `SelectedIndex` other than -1 or 0. Inside that block, `BraneNo.IsValidDate(intYear, intMon, intDay)` returns 0 on failure. The failure path then probably tints the combos and sets a message on the year combo through `errproCreditsSec`, with a year message for a missing year and a different message for other failures. Nothing in the group ever puts the combos back to normal. The existing comment says it outright: a fully empty date "leaves the colours as they are."

That is the cause of the stale marks. The colours and the error-provider text from an earlier failed check remain on the controls. If the user fixes the date, the validation either passes or is skipped entirely because the date is now empty. In both cases nothing clears the earlier state, so the highlight and the icon stay until the form is rebuilt.

My fix is to reset each group just before its own check. I will set `Appearance.BackColor` to `Color.White` on all three combos and call `errproCreditsSec.SetError` on the year combo with an empty string. Placing the reset ahead of the `if` handles every route through the group at once: empty, valid and invalid. If the date is still invalid, the failure path simply paints it again. I considered putting the reset in an `else` branch of the emptiness test and in the success branch of `IsValidDate`. That needs two places per group, and a future edit could easily miss one. A shared helper that takes the three combos would cut the repetition. However, the rest of this routine writes each group out inline, and I would rather keep it in that style than restructure ten blocks in a small fix. The error is only ever attached to the year combo, so that is the only control I need to clear.

I also need to check a few assumptions. The reset hard-codes `Color.White`, so I should confirm in the designer that white really is the normal background of these combos. If it is not, the reset would introduce its own visual change. The per-field validation paths, where `strCheckName` names a single control, probably have the same problem, and I should look at them separately. The comment about an empty date is now wrong, so I will shorten it to say only that a fully empty date is allowed.

The edge cases follow the three routes. A date that was invalid and is then cleared to all index 0 or -1 must end up white with no error. A date that was invalid and is then made valid must also end up clean. A date that stays invalid must still be flagged after the reset. Because each group resets only its own controls, one group's error must not be wiped by the checks of the groups after it.

A test should cover each of those routes. Enter a bad date in one group and run the full check, then confirm the tint and the message on the year combo. Next, clear the group and run the check again, then assert a white background and an empty `GetError` result. Repeat with a corrected date. Finally, leave two groups invalid, fix one of them, and confirm that only the fixed group is cleared.